Some property accessors on the remoting proxies, including SceneLoadVersionHandling and SceneMergeVersionHandling on the custom-attribute definition wrapper, read the native implementation directly on whatever thread calls them. Every proxy property should run its native access on the owning thread, as the rest of the proxy surface does. Otherwise calls from worker threads touch native objects off-thread.

Right now the getters for SceneLoadVersionHandling and SceneMergeVersionHandling simply return Impl's value on the calling thread. The same gap exists in other proxy properties in the codebase, such as NullInterface, Params, Mat, Mod, Node, Ro, Mtl, MCreationType, Color and a few interface-id or linker getters. Some of these even carry comments noting they are not marshalled. The cause seems to be that the property path was never given the InvokeRequired/Invoke guard that the method wrappers probably use. I'll add that guard to each accessor. For getters, when InvokeRequired is true, I Invoke a System.Func that re-enters the same property and cast the result back. For setters, I Invoke a System.Action that reassigns the value, then return.

Re-entering the property, rather than duplicating the Impl access inside the lambda, keeps one code path and avoids double wrapping. On the owning thread InvokeRequired is false, so the recursion ends. Enum results like version_handling_behavior come back boxed from Invoke, so the explicit cast is needed. Null handling and the RMtl-style cast checks in setters stay as before. The stale "not marshalled" comments probably need updating too. A test should call each property from a background thread and assert the native access happens on the sync thread, with the same result as a direct call.